The C# callback wrapper classes, StringCallbackEventImpl among them, always call the plain native pin/unpin entry points. If a derived class overrides pin or unpin and chains to the base, the call is dispatched back through the director, which loops or reaches the wrong implementation. Base calls from overrides need to reach the C++ base implementation.

Right now the base pin() and unpin() call CommonPINVOKE.StringCallbackEventImpl_pin and _unpin directly. For a director class, those entry points do virtual dispatch on the C++ side. When a C# subclass overrides pin and calls base.pin(), the native call probably bounces back into the director upcall, which lands in the override again instead of in the base C++ behaviour. SWIG's usual answer is the explicit variants, which call the base method non-virtually. These should be used only when the derived class actually overrides the method, and SwigDerivedClassHasMethod with swigMethodTypes0/1 already gives that check. A plain instance takes the normal path, so its behaviour stays the same.

The same pattern has to go into every callback Impl class: Uint, Void, String, TwoInt, TwoUint, IntBool, IntCallbackEvent, ErrorCode, TwoString, IntWithInt, StringInt, and BoolRequest, which returns its result directly. The CommonPINVOKE declarations and the native wrappers for the *SwigExplicit* functions also need to exist, and I still need to check that. A test should subclass a callback, override unpin to call the base, and check that it returns without recursion and with the base result.